When a security quiz is answered correctly, the server's success reply opens the reward window, but nothing checks what the window actually shows. The reward's items and gold should appear as goods cells, items first and then gold. The window should also close from its close button. Players need to see what they earned, and the test should hold that behaviour in place.

Today ThreeAnswersAreSentAndSuccessShowsTheReward scripts a 1401 reply of i32:500 u16:0, which is gold with no items. It then only asserts that UI_Reward is showing and the quiz window is gone. UI_Reward and UI_RewardWithVip probably have no controller mapped in UIWndLoader yet, so nothing fills a grid. I am adding a reward window controller that takes the RewardWndParam it is handed and builds one goods cell per item and then one per money, plus a VIP subclass that marks the VIP reward's cells. Both controllers get registered in the loader. To read the cells I am adding a Scene.Goods helper that returns "name*count" for each cell, with " VIP" appended where the VIP mark is active.

In this test the reply gains one item: u16:1 u16:5 u16:2 i32:0, which is probably a count, then item id 5, quantity 2 and a trailing field. Game.ReceiveItems registers item 5 as "Flower" so the cell can resolve a name. The test should pin the exact order, Flower*2 before Gold*500. It should then click OnClickClose and check the window hides. The quest claim test changes the same way, asserting its VIP grid rather than only that the window is showing.